A fighter with only one dash or one block sound freezes the game the moment it dashes or blocks. The sound picker keeps re-rolling until it gets a different sound from last time, and with one sound that never happens. One sound should simply play every time. Separately, if a controller is unplugged while the match is paused, the game should stay paused and show the error.

In DashAndBlock, both the dash and the block paths pick a random index with Random.Range(0, Length). They loop while that index equals oldDashSound or oldBlockSound, so the same clip never plays twice in a row. With a one-element array the only index is 0. Once 0 has played, the loop cannot exit. I keep the no-repeat behaviour for several sounds and only skip the re-roll when Length is 1 or less. Removing the loop would drop variety for fighters that have many clips. The regression test trims p1's DashSounds and BlockSounds to one clip each with Take(1). It places the two fighters far apart so they don't clash, dashes, and checks that DashSounds[0] is playing. It then waits 1.2s and taps LeftBumper to block, and checks BlockSounds[0]. The first dash may not hit the spin at all, since the old index may not start at 0. The block after it is what needs to work. I run the body in a Task with a 20-second Wait so a spinning pick fails the test instead of hanging the suite.

For the pause case, I pause with Command, detach pad 2, wait 0.1s, then require win.paused, win.Error and Time.timeScale still 0. I still need to check how WinState handles a lost pad. It probably must not resume or reset timeScale when a pad drops while already paused.